In the uninstall relaunch code, the StringBuilder that builds the command line for the temporary copy is named `wa`, which says nothing about what it holds. Rename it so readers can tell at a glance what it is. Behaviour must not change.

When uninstalling, the program copies itself to `tmp` and starts that copy with `--from-copy` plus each entry of `argv`. Each argument has its double quotes stripped and is wrapped in quotes. Trailing backslashes are doubled by appending as many extra backslashes as the argument ends with, so the closing quote is not escaped. The result goes to `ProcessStartInfo` with `UseShellExecute = false`, and if anything throws, the catch lets the uninstall run in this process. All of that is fine. The only problem is that the buffer is called `wa`, an unclear abbreviation that hides the fact that it is the child's command line.

I'll rename it to `line` at its declaration, in the loop, and in the `ToString()` call. Those are all its uses inside this try block. It is a local, so nothing else in the project has to change. I'm deliberately leaving the quoting logic exactly as it is, because this is a readability change only. No new test is needed. Arguments with embedded quotes and trailing backslashes are quoted exactly as before.